The ImagePro interop wrapper class IP spells out the native library name "imagepro.dll" separately on every one of its DllImport declarations. Pointing the wrapper at a differently named or relocated build of the library means editing well over a hundred places, and one missed entry would fail only at runtime. SetToForeGround and SetToHidden also pass the bare numbers 1 and 3 to ipSetForeground, with only a comment linking them to the IMAFG enum. I want the library name declared once, and the foreground modes tied directly to the enum. Call behaviour must not change.

Right now every extern in IP carries its own literal: DllImport("imagepro.dll"). That includes the two private ones, ipGetFolderData and ipSetFolderData, which also name an EntryPoint. The string is identical everywhere. Nothing in the code enforces that, though. A typo or a rename in a single attribute would compile cleanly and then throw a DllNotFoundException or EntryPointNotFoundException only when that one function is first called. That is the kind of drift I want to rule out by having exactly one place that says which library these functions come from.

My plan is to replace the literal in every attribute with a single named constant, strImageProDll. DllImport needs a compile-time constant string, so this has to be a const string, not a static readonly field or a value read from configuration. I still need to confirm that the constant is declared as a const in IP with the value "imagepro.dll". Otherwise none of these declarations will compile. Keeping it inside the class means the attributes can use the bare name without qualification.

I thought about resolving the library dynamically instead, with LoadLibrary plus delegates or a NativeLibrary resolver. That would let the path be chosen at runtime. But it means rewriting every signature and changes how and when binding failures show up. The stated need is one source of truth, not runtime selection, so the const keeps things mechanical and low-risk. For the same reason I leave everything else in each declaration alone. The EntryPoint values on ipGetFolderData and ipSetFolderData stay, the return and parameter types stay, and both ipSetLogo overloads (string nID and int nID) keep their own attributes. The change affects only where the library name comes from.

The second issue is in SetToForeGround and SetToHidden. They call ipSetForeground(1) and ipSetForeground(3), and the comments explain that these match IMA_FG_FOREGROUND and IMA_FG_HIDDEN in the IMAFG enum, which counts up from 0. A comment like that only helps while the enum stays the same. Passing (int)IMAFG.IMA_FG_FOREGROUND and (int)IMAFG.IMA_FG_HIDDEN ties the call to the enum directly, and then the comments are no longer needed. The native signature takes an int, so I keep it and cast, rather than changing the extern to take the enum. That keeps the P/Invoke surface unchanged. It is worth checking that IMAFG really gives those members the values 1 and 3, as the comments claim, so the behaviour is identical. If the enum has explicit values that differ, the current literals and the enum already disagree, and that needs to be settled separately.

No callers outside this class should be affected. The public names and signatures stay exactly as they are, and the string passed to the runtime loader is the same string as before.

For tests, there are two things worth pinning. The first is that (int)IMAFG.IMA_FG_FOREGROUND equals 1 and (int)IMAFG.IMA_FG_HIDDEN equals 3, so any later reordering of the enum fails loudly instead of silently changing window behaviour. The second is a reflection check over IP's methods: every method carrying DllImportAttribute should report the same library name, equal to the constant. That catches any declaration that slips back to a hand-typed literal. Finally, a smoke run that calls ipGetVersionMajor against the real library would confirm that binding still resolves.